When project.txt fails to parse, the "Fatal error parsing … on line N" message does not give the line's real position in the file. Blank and comment lines are not counted, and the number reflects the lines finished before the failure, so users land on the wrong line. The reported number should match the file line an editor shows. Separately, the importer opens many palette and font images and never releases them, which keeps the files open until garbage collection. Each image should be released as soon as it has been read.

Right now the loop over the lines of project.txt bumps lineNumber only at the very end of the try block, after the big switch. Any path that leaves the body early skips that increment. The null-or-empty check at the top of the body probably does this, and comment lines probably do too. When a line throws, the increment is also never reached. So the number in the catch's "Fatal error parsing " + r + " on line " + lineNumber message counts only the lines handled successfully before this one. The existing comment in the catch says exactly that. It is not the line a user can jump to in an editor, and it drifts further off with every blank or comment line above the failing one.

The fix is to increment lineNumber as the first statement of each loop pass, before the try. Every line read from the file then counts, whether it is empty, a comment, or a line that fails. The failing line also gets its own number rather than the count before it. lineNumber probably starts at zero, so this gives a one-based file line, which is what editors display. I could instead add an increment to each early exit, but that is fragile and easy to miss when a new skip path appears. One increment at the top of the loop cannot be bypassed. I'll also reword the catch comment so it describes a file line number that includes blank and comment lines.

The second problem is the bitmaps. Every call that reads a palette creates a new Bitmap inline and never disposes it. That covers the project palette, talkpad palette, talkpad font, level override palette, animation palette, number font palette and the panel source image. GDI+ holds the source file open while the Bitmap lives, so these images stay locked and consume native resources until the finalizer runs. Wrapping each one in a using block releases it right after SetPalette or LoadTalkpadFont returns.

For that to be correct, neither Function.SetPalette nor LoadTalkpadFont may keep a reference to the Bitmap after returning. SetPalette appears to copy colours into the list it is given, but I still need to check both to be sure. The panel case needs care. The using block should cover only the palette read from thisPanel.SourceImage. GameImage.Parse runs afterwards with gamePanelPalette, which is a plain list of colours, so disposing the panel Bitmap first is fine as long as Parse opens its own image.

Edge cases: a line that throws still gets its number, because the increment happens before the try. A missing image file still throws from the Bitmap constructor inside the using. That exception goes through the same catch with the correct line number, and there is nothing to dispose. The project palette is read before the loop, so its using block has no effect on line counting.

The test for the bogus key has to change. Its fixture has "bogus=1" on the fourth line of the file, and the message currently says line 3, so the expectation becomes "on line 4". It should also keep asserting that the inner "Unknown project key bogus" message still shows and that "Success." does not. I'm extending the main end-to-end fixture in the same round. Its dialogue option "Bye" becomes "Bye-bye", it gains a foreground layer on the map, and its panel image becomes 18 pixels wide. The assertions check those bytes in the output, which confirms that the full import still succeeds with the bitmaps now disposed early.